The field names on several API data classes say the wrong thing. On SpectrumData, "Gain" actually holds the spacing between points: the bin width for frequency data and the sample period for time data. "Channel" holds a length. Other classes have similarly vague or misleading names. Anyone reading or testing the API results is misled. The fields should be renamed to match what they hold, and the behaviour and JSON output should stay the same.

In the acquisition test, freq.Gain is asserted to equal 48000.0/32768 and time.Gain to equal 1.0/48000. The test also multiplies the index of the peak bin by Gain to get close to 1000 Hz. So the field is clearly a step along the x axis, not a gain. I'm renaming SpectrumData's Gain to Dx and Channel to Length. While I'm at it I'm doing the same cleanup elsewhere: UIntDoubleValue's Code/Level become Id/Value, the result fields LeftCoefficients/RightCoefficients become LeftInputSamples/RightInputSamples, LeftWeights/RightWeights become LeftOutputSpectrum/RightOutputSpectrum, and the RouteAttribute constructor gets parameter names that say what they are.

asJsonString only passes the values positionally into the format string, so the serialized output doesn't change. No public JSON key should move, though that is worth confirming against the resource strings. The test only needs its references updated to Dx. Its assertions should keep checking exactly the same values, because their passing unchanged is what shows the rename has no behavioural effect.